Trial licences read from the HASP key information are not recognised as trials. The features list carries no licence type. Users also cannot see when a trial ends. The licence should report its features with their real type, flag trials, and show the trial's end date when the key provides it.

In the loop over each product's feature elements, the code takes the feature type from a "license" attribute. It uses that value both for the features list and to decide that the licence is a trial. The key information probably names this attribute "license_type", so the type comes back null, the features carry no type, and LicenceType is never set to Trial. I will read "license_type" once into a local and use it in both places, so the two uses cannot drift apart again. Nothing sets an expiration date for a trial either, even though the feature carries time_start, in seconds since 1970-01-01, and total_time, in seconds.

For a trial, I will add the two values to the 1970 epoch and set ExpirationDate and HasExpirationDate. I parse with long.TryParse, so a missing or malformed attribute still marks the licence as a trial but leaves it without a date, and does not throw. The resulting DateTime has an unspecified kind while the epoch is effectively UTC, which I should keep in mind wherever it is displayed. Very large values could push AddSeconds out of range, which probably needs a look. If several features are trials, the last one parsed sets the date.

Tests should cover three cases:
- A trial feature with both times gives Trial and the exact end date.
- A trial feature without the times gives Trial and no date.
- A non-trial feature keeps its type in Features and is not flagged as a trial.